Every editor dialog builds its own OK/Cancel bar, and the copies have drifted: some take the button captions from the localized resources while others hard-code "&OK" and "&Cancel". All editor dialogs should share one bar, with the same layout and localized captions.

Right now this dialog builds the bar inline. It is a FlowLayoutPanel docked at the bottom, 34 high, flowing right to left. The Cancel button is added first, then OK. Their captions come from Resources.strCancel and strOK, falling back to literal text, and the dialog sets them as its AcceptButton and CancelButton. ListEditDlg has the same block. Two other editors have it too, but with hard-coded captions, which is how they got out of step.

I'll put one internal static helper on ListEditDlg. It takes the Form, builds the panel, sets that form's accept and cancel buttons, and returns the panel. Each caller still adds the panel to Controls itself, so the docking order stays with the caller. A shared base form would also work, but these dialogs don't share a parent, so a helper is lighter. This dialog should behave the same afterwards. The two hard-coded dialogs will now pick up localized captions. A test should check the captions, and that Enter and Esc return OK and Cancel on each dialog.